On page 6 of the corporate return, the Schedule M-1 and M-2 statement links and the Form 1125-A link do not work. Clicking a statement link should open the multiple-entry statement dialog headed with that line, such as "Schedule M-1 Line 5 - Other Information". Clicking the Form 1125-A link should open Form 1125-A, as page 1's link to it already does. As things stand, users cannot reach these statements or the form from page 6.

Page 6's designer setup already wires two of its links, llblSchM1OthPPPElrevan and llblSchm2OthdecItemPpp, to their own click handlers. The Schedule M-1 and M-2 statement links (llblSchM1Incstamt, llblSchM1OthExpenseStmt, llblSchM1OthIncstamt, llblSchM1OthDedstamt, llblSchM2OthIncrease, llblSchM2DistIncrease) and llblF1125A get no handler there, so clicking them probably does nothing. I could write one small handler per link, but the page already has MultipleEntryInputLinkClicked and NextCtrlLinkLabelClicked, and both seem to take their target from the link's Tag. So I'll set each statement link's Tag to its statement type (M1INB, M1OEB, M1OITEI, M1OD, M2OI, M2OD) and hook all six to the shared multiple-entry handler in a loop. llblF1125A gets the Tag "1125A" and the next-control handler, which I believe matches page 1's link. I still need to check that those statement codes are the ones the entry dialog maps to the right line headings.

The test opens DSKPROCORP30 and page 1120PG6, then clicks llblSchM1OthExpenseStmt. The statement dialog is modal, so a WinForms timer has to poll for a visible frmBeldaRixMultipleEntry, read lblFedMultiHead and close the dialog, and the test then checks that the heading contains "Schedule M-1 Line 5 - Other Information". Next it clicks llblF1125A and checks that no error list appears and that the header is showing ObteTroF1125A.